Tapping cones quickly in the cone-choosing screen makes them drift. A choice made while a lift or drop is still animating computes its target from a mid-animation height, so cones end up too high or too low. Each cone should always rest at its correct height.

Right now, choosing a cone lifts the new one with DOLocalMoveY to its current localPosition.y plus 0.5 over 0.5 seconds. If a previous choice exists in m_curCone, it drops that one by 0.5 in the same way. Both targets are read from the live position. If the player picks again before a tween ends, the new target is based on a partial height. It also competes with the old tween on the same transform. The offsets then build up or cancel wrongly. Re-selecting a cone that is still dropping is the clearest case.

My fix is to call DOKill(true) on each transform just before starting its new move. The true argument completes the running tween, so the transform snaps to the end of that move. The +0.5 or −0.5 is then applied from a resting height. I considered storing a base Y per cone and tweening to absolute values. That would need extra state that this code doesn't keep, and completing the tween keeps the existing relative logic. A test should tap cones quickly, including reselecting a cone mid-animation, and check that the final heights differ from the base by exactly 0.5 or 0.